The business-logic code still references Android namespaces and calls the database layer through the old ObdemexDB name. The layer has been renamed to PrabordDB, and this logic should compile without pulling in Android UI types.

Right now this file imports Android.Content even though nothing in the shown logic uses it. It builds the current date and time strings through ObdemexDB.CWKLNG.NOWKT, with the "dd.MM.yyyy" and "HH:mm" formats. The database layer now goes by PrabordDB. Because of that, every qualified ObdemexDB reference in BusinessLogik has to point at the new name. The stray Android using also has to go so the project doesn't depend on the platform UI assemblies.

I'm keeping the full qualification, PrabordDB.CWKLNG.NOWKT. I could switch to plain CWKLNG the way some neighbouring calls do, but a straight rename keeps the edit mechanical and lowers the risk of resolving to a different CWKLNG. The format strings stay exactly as they are. Sibling files need the same treatment: SqlEscape, Instance.m_Nachrichtenverarbeitung and the setup writes. I'll grep for leftover ObdemexDB and Android usings. A test should confirm the project builds and that strDatum and strZeit still come out in the same formats.